The ad ticket rows in the shop are blank and inert: no pack title, reward count or price is shown, and tapping a row does nothing. Each row should show its pack's details and start that pack's purchase when tapped, so players can actually buy tickets.

Right now every method on this row view has an empty body. Init never reaches the base class, SetIAPData throws the data away, Refresh writes nothing, and OnClick does nothing. So a row never gets its UI wired, never shows anything, and never buys anything. The fix is to fill them in. Init calls base.Init(_go). SetIAPData keeps the IAPData it is given. Refresh puts desc into txtTitle, "x" plus rewardNum into txtMul, and "$" plus price into txtCost. OnClick calls IAPManager.Instance.OnBuy with iapData.id and the existing Callback.

I buy by id rather than by reward type, the way the older IAPItemView code did through IAPController. Several ticket packs share IAPRewardType.AdTicket, and only the id says which one was tapped. This matches the sibling views moving to IAPManager.

Refresh and OnClick both assume SetIAPData has already run. The group's Init does call it before base.Init, so that order is probably fine. IAPManager also has to be initialised at launch. Callback's body needs a look to confirm tickets are granted only on success. A test should check that a refreshed row shows the desc, "x"+rewardNum and "$"+price, and that a click passes that pack's id.